The per-sensor debug panel breaks when the suit info has no sensor details yet, for example before the suit has reported them. It should still draw and show "---" for those sensors instead of failing partway through the GUI pass.

In the per-sensor GUI loop I read the actor's SuitInfo and check info.details.Length against the index i. This is meant to cover suit info that lists fewer sensors than the frame. But if details is null, that length check itself throws, so the panel stops drawing. A missing list should count as zero entries and take the same "---" fallback. Adding a null check ahead of the length comparison does exactly that and leaves the rest of the branch alone. SmartsuitSensorsInfo is a struct, so info itself cannot be null and only details needs the guard.

I also want gyros, mags and accls arrays as fields on this class, for per-sensor readings the panel probably uses elsewhere. A test should draw the panel with details null, shorter than the sensor list, and full. It should confirm "---" for missing entries and no exception.